The waveform navigator panel has three problems. When the control is disposed, the handler on the scrollbar's value stays attached, so a disposed panel can go on reacting to the scrollbar. Dragging the scrollbar shifts the surface the wrong way: it clamps the left margin to zero or positive, not zero or negative. Changing the thumbnail size never updates the viewport or the layout. The panel should clean up fully, scroll in the right direction, and re-lay itself out when the thumbnail size changes.

The disposal handler in OnDisposing unhooks everything attached in the constructor and XAML, but its comment admits it skips Loaded and the scrollbar value handler. That value handler is attached through a DependencyPropertyDescriptor on ThemedScrollBarBase.ValueProperty. This kind of subscription holds a strong reference, so it probably keeps the panel alive and running after disposal. I'll remove it with RemoveValueChanged. I must use the same property and owner type that the attach call probably uses, which is typeof(UserControl); that still needs a check. The comment then only needs to name Loaded as the exception.

In the scrollbar drag code, Surface.Margin is set to Math.Max(0, dragValue). That clamps the left margin to zero or positive, which pushes the surface rightward. Scrolling should move the surface left, so it needs Math.Min(0, dragValue). This holds if GetDragValue returns a non-positive offset for forward scrolling, which I should check.

In the thumbnail size property-changed callback, the comment says the setter sees an equal value and returns. So assigning ThumbnailActualSize there triggers no layout work, and I'll call UpdateViewPortSize and OnParameterChanged explicitly. Tests should check three things: that changing the thumbnail size updates the viewport, that the surface margin is never positive after a drag, and that the scrollbar value handler no longer fires after dispose.